The logging service and the framework's own log-level type do not line up with Serilog. Where the two meet, such as setting the minimum level, writing the "Log level is now …" message, and turning Serilog events back into framework events, they have to convert cleanly. Framework code should use Serilog's level names (for example `LogEventLevel.Information` rather than `Info`). Separately, changing the maximum log file size logs its confirmation at a meaningless level derived from the size number. That message should use the current log level.

Right now the service hands its own level straight to Serilog. `Write(value, …)` in the level setter, `MinimumLevel.Is(LogLevel)` in `Initialize`, and `new LogEvent(…, sLogEvent.Level, …)` in `ToLogEvent` all assume the framework's `LogEventLevel` is interchangeable with `Serilog.Events.LogEventLevel`. With the framework keeping its own enum, these need explicit conversions in both directions. I am adding casts at those boundaries and renaming uses like `LogEventLevel.Info` to `Information` in other files.

A plain cast is only correct if the framework enum's members have the same integer values as Serilog's, in the same order. I still need to check that definition. The level is also persisted as an int under `LOG_LEVEL_KEY`, so previously saved preferences have to keep meaning the same level after any renumbering. A switch-based mapping would survive drift between the two enums. However, it adds code that must be kept in sync anyway, and casting keeps the stored ints and Serilog's values identical.

The size setter currently logs with `(Serilog.Events.LogEventLevel)(int)value`, which treats a byte count as a level. Most sizes fall outside the defined levels, so the message ends up at an arbitrary or undefined severity. I am switching it to the current `_logLevel`, so the confirmation is written at the level the user chose.

Tests should round-trip each level through the cast in both directions. They should check that `MinimumLevel` matches the stored preference, and that the size-change message is emitted at the current level.